The TKMSClient constructor logs bare numbers (1, 2) as progress markers, so anyone reading the debug output can't tell which setup step each entry refers to. The log entries should name the step being performed, so traces are readable without opening the source.

Right now the TKMSClient constructor calls Debug.Log(1) before creating the TCPNET.TConnection and Debug.Log(2) before building the TCPNET.TProfileData with its ConnectionTimeLimit of 3000. Those integers are just ordinal markers. Whoever reads a trace has to find this constructor to know what "1" or "2" means, and any reordering would silently change what the numbers stand for.

The SecurityEVDEVAN namespace already supplies Debug. I'll take named values from its DebugConstants (initEVDEVANClient and initTProfileData) through a using alias, matching the existing alias for Debug, and not write new string literals inline here. That keeps the message text in one shared place. I still need to confirm that Debug.Log accepts whatever type those constants have. Calls before and after these two stay as they are. A test should check that the constructor emits those two constants in order: client init first, then profile data.